A kit's fixed components do not make it into the sale cleanly. When a kit is sold, every slot tied to a fixed article should add that article, and the asked slots should add what the customer chose. A fixed article that is missing, inactive or itself a kit should not be sold silently. It should be reported with a clear reason so the cashier knows why the kit cannot go out and can correct it in the catalog.

I am writing a pure function in Core that takes the kit's slots and what was chosen, and returns the components plus the fixed articles that cannot be used. Keeping it out of the UI and data layers lets both the register and platform orders share one rule and lets me test it directly. The reason enum `MotivoFijoNoUsable` is empty today, so I am filling it with NoExiste, Inactivo and EsKit. The checks run in that order: existence first, then active, then whether the article is itself a kit. Output follows slot order. Chosen items whose slot is not part of the kit go at the end instead of being dropped. I am also adding two message builders, one for the register and one for the platform log, and both use the same cause text.

The test needs one asked slot with a chosen item, one usable fixed slot with quantity 2, and one inactive fixed slot. It should check that the result holds 10 then 50, that the chosen instance is passed through unchanged, and that the fixed article keeps its slot quantity. It should also check that there is exactly one unusable entry, marked Inactivo, and that the register message names the article.